In the dispatch edit screen's save handler, the local flag that records whether any validation check failed is named as if it meant the opposite. It is set to true on failure, and the dispatch is saved only while it stays false. A doc comment has to warn readers that the name lies. This misleads anyone reading or changing the save logic and invites inverted-condition bugs. Rename the flag so its name matches its meaning, and update the comment. Save behaviour must not change.

Right now SaveButton_Click starts a local bool, isValidationPassed, at false. It sets the flag to true whenever a check fails: no spinner selection (spinnerPosition == -1), an empty truckNumber or a destination equal to "" when isMTN is set, and an empty containerNumber or invoiceNumber in the other branch. The save path only runs under !isValidationPassed. So the logic is correct, but the name says the reverse of what the value means. The summary comment exists only to say "despite its name". That is a warning sign, not a fix.

I'm renaming the flag to isValidationFailed and keeping every assignment and the final condition as they are. I could instead invert the semantics: start at true, set false on failure, and test the positive. That would touch every branch and risk flipping one by mistake, for no gain. A pure rename keeps the control flow byte-for-byte equivalent. The doc comment gets rewritten to describe the flag plainly. The existing comment about a null destination passing the empty-string check stays, since that behaviour doesn't change here.

The flag is local to this method, so nothing else has to change. I still want a quick search for the old name in case it is echoed elsewhere, such as in logs or comments. For tests, behaviour should stay pinned. With no position selected, the ioc-required message appears and nothing is saved. An empty truck number or a "" destination in MTN mode blocks the save. Empty container or invoice numbers in the other mode block it too. With all fields valid, errorText goes to Gone and the save proceeds.